In the 公ます入力 screen, the context-menu items "材料追加" and "全単価から追加" open the 単価の選択 dialog first. Only after it closes do they check which grid has focus. Focus often does not come back to the ReoGrid when the dialog closes, so the check fails and the chosen 単価 is silently dropped. Picking a unit price from either menu should reliably insert it into the grid the user was working in.

Today both handlers, 材料追加ToolStripMenuItem_Click and 全単価から追加ToolStripMenuItem_Click, build a Form16単価の選択 and call ShowDialog. After the dialog closes, they work out the target sheet by asking whether a ReoGridControl such as rg桝全体 on tb桝.TabPages[0] is Focused. If none is, they fall through to `else { return; }`. A modal dialog takes focus while it is open, and when it closes focus does not reliably return to the grid. So the Focused checks can all be false and the handler quits even though the user picked a row. The fix is to run the focus check first, while the grid still has focus from the right-click, and open the dialog only after the target sheet is known. I won't add code to restore focus after the dialog closes, since that depends on WinForms timing. Reordering also means that when no grid is focused, we return without showing the dialog at all, which is better than letting the user choose and then discarding it.

The rest of each handler stays the same: the null check on form._選択単価dto and the insertion that follows. A test should put focus on a grid, open the menu item, select a 単価 in the dialog through a timer, and assert that a row was added to the sheet that was focused at the start. A modal-dialog timer pattern like this already exists in the new 公ます入力Tests.